The flow tests for losing a game repeat the same setup by hand in several places: load the Game scene, give the score manager a score and a round count, set the ship's health to zero, and advance a frame. The copies drift; one of them skips the score and rounds entirely. The tests also press UI buttons through a helper on Play that duplicates the one the Player class already has. I want the lose setup written once and shared, and a single way to click a button by name, so the tests read clearly and stay consistent.

Today three tests in FlowTests each reach the lose screen on their own. LosingPausesAndShowsScoreAndLevel and SubmitSendsNameDateScoreAndLevelThenLoadsMainMenu both call Play.Scene("Game"), fetch ScoreManager.Instance, call AddScore, set spawner.rounds, set ship.currHealth to 0f, and run Play.Frames(1). The only differences are the numbers, 42 and 3 in one and 40 and 2 in the other. EmptyNameSendsNothingAndStaysOnTheLoseScreen takes a shorter path: it sets the health to zero and steps a frame, but never calls AddScore and never touches rounds. The sequence is the same each time, so it should live in one place.

I'll add a small static helper to the test class. It takes a score and a round count, runs that same sequence, and returns the ScoreManager, since two of the tests go on to use losecanvas on it. The empty-name test will call it with 0 and 0 and ignore the return value. That adds two steps it didn't have before, AddScore(0) and setting rounds to 0. Those should probably make no difference to what that test checks, which is that nothing gets sent and the lose canvas stays up, but I'll check AddScore to make sure a zero score doesn't trigger anything. I'm keeping the frame step inside the helper because the lose canvas and the timeScale change only show up after a frame. Every caller needs that frame, so leaving it out would just move the duplication back into the tests.

Clicking is the other duplicate. Play.Click and Player.Click do the same thing: find a Button by gameObject name and invoke its onClick. Player's version is private. Rather than keep two copies, I'll make Player.Click public, delete Play.Click, and point every call site at Player.Click. That covers Play, Exit and Submit in this file. Other test files may call Play.Click as well, and those will stop compiling, so I need to search the project for the remaining uses.

Two edge cases. Both versions use First, so a missing button name throws the same way it did before. And the Exit click is still wrapped in Engine.Run, which I'll leave as it is.

No new behaviour comes out of this, so the existing assertions are what has to hold afterwards. timeScale should be 0 and the canvas text should be "Score : 42\nLevel : 3". The submit flow should still reach LeaderBoardHandler and set timeScale back to 1. With an empty name the lose canvas should still be active after five frames and Engine.Busy should be false. If those all pass with the helper in place, the refactor has kept the original behaviour.